When a default-calendar holiday's date is edited, the tiny calendar row for the old date keeps HoliDay set to true. Only the row for the new date should show a holiday. Otherwise the stale day keeps being treated as a holiday, unlike what happens when the holiday is removed.

Right now Edit on the default calendar loads the row by ID and overwrites Date and DayName. It then marks the tiny calendar rows matching the new date as holidays. Nothing touches the rows on the previous date, and the existing comment even says they keep HoliDay true. Remove already clears HoliDay on the affected tiny rows, so Edit is the odd one out. The fix is to grab u.Date.Value.Date before assigning entity.Date, then set HoliDay to false on any TC_TinyCalender_tb row on that old date that currently has it true. Doing this before the new-date pass means an edit that leaves the date unchanged still ends up with the holiday set. I also need to rewrite the outdated comment. One thing I'm not sure of is whether another default-calendar entry can share the old date. If it can, it would be wrongly cleared, which is probably the same limitation Remove has. Also, u.Date.Value will throw if Date is null, so that still needs a look.

In the test, I'm replacing the single-row check after Edit with a check over all rows: moving the holiday to Tuesday should give false, true, false. After Remove, every row should then be false.